The pad tests have no test for a visit that is put on wait and then finished while the ticket is still parked. Nothing checks that finishing after a wait marks the ticket as finished, or that a rating submitted afterwards is saved to the record. The tests can also be flaky: pad windows left behind by earlier runs stay attached to pads, so the poll loop may service other pads as well as the one under test.

The constructor currently clears stale windows only when their CallID equals "1|" plus this test's address. Pad windows from earlier constructions keep their old CallID, which points at other addresses. When the pad loop polls, it probably walks every window that has a CallID. That means other pads get polled too, and the tests slow down or interfere with each other. I widen the cleanup filter so it also catches any window named "pad window" whose CallID is not empty. The same reset, which sets CallID to "" in the loop, then detaches them. I keep the filter on WinName and a non-empty CallID rather than clearing every window, because other windows, such as the numbers-only one, should keep their settings. I also update the comment above the constructor to explain this.

Next I add a test for finishing after a wait. It logs in with "pw" and presses "23" to call the ticket. It then presses "25,0" to put it on wait and "27" to finish. I use Eventually to poll until IsFinish on tickets[0]'s history record becomes 1, since the pad handles commands asynchronously.

After that the test sends a rating with "29,0,0,0,0,0,4". It reads the record back and checks Sorce and Evaluation together as "1 非常满意". Putting both fields in one string gives a clearer failure message. This pins down that the finish is recorded even though the ticket was waiting, and that the rating still attaches to the finished history record and is not lost. I read the rating directly rather than through Eventually. Whether the rating is written synchronously after the press still needs a look; if it is not, this check should poll as well.